The diagnostics code that dumps enemy and item data at startup is hard to read. The patch class for `EnemyDirector.Start` has a vague name that doesn't say what it dumps, while its sibling for items is already named for its subject. The local helper that writes each difficulty list has a noun name that reads like a collection. Two lines carry redundant casts or parentheses. This is a cleanup: the log output and the behaviour should stay exactly the same, but the code should read consistently and say what it does.

The Harmony patch on `EnemyDirector.Start` is called `RuntimeDump`. The class next to it that handles items is called `ItemDump`. The enemy one only writes enemy setups by difficulty, so `EnemyDump` describes it better and matches the item class. Inside it, the local function `Enemies` appends a title and one line per `EnemySetup` to the StringBuilder. A name like `AppendEnemies` makes its side effect clear at the three call sites for `enemiesDifficulty1` through `enemiesDifficulty3`.

The enemy line casts to `Object` before reading `.name`. Since `EnemySetup` is probably a Unity object with `name` on it, reading `e.name` directly should give the same result. I still need to check that `Object` there resolves to `UnityEngine.Object` and that no other member called `name` shadows it on `EnemySetup`. If one does, dropping the cast would change what gets printed. In the item dump, the parentheses around `item.itemName` inside the interpolation add nothing, so I remove them. I keep the null-conditional accesses for `value` and `prefab` as they are, because the comment there explains they are needed.

Renaming a Harmony patch class doesn't change how it is applied, because the attribute decides the target. I should search the project for any other use of `RuntimeDump`, such as a manual `PatchAll` by type, a reference in the plugin class, or a mention in docs or in the settings description for DiagnosticsEnabled. Any of those needs to be updated. There is nothing new to test for behaviour. The useful check is that the logged dump with diagnostics enabled comes out the same as before, including the names and the `lvl` ranges, and that the patch still runs only once because of the `_done` guard.